When the player starts, the first scene's top-level objects are built by loading the whole scene file as one prefab and then instantiating copies of each child. This leaves an extra copy of the scene hanging around, and it depends on forcing script assemblies to load by hand. Each top-level object should be created once, directly from its own part of the scene file.

Today the startup routine forces the static constructors of CGameManager and UIRoot to run, so that the prefab loader can find component types in those assemblies. It then hands the entire scene JSON to EngineHost.LoadPrefabJson, which yields a single asset GameObject. After that it walks that asset's transform and calls Object.Instantiate on each child, setting each clone's name back to the child's name. So every root object exists twice, the loaded template and its clone, and the template probably stays alive for the whole run. I'd rather load each entry of the scene's top-level "children" array straight through LoadPrefabJson by passing it its raw JSON text. That creates one object per root, with no Instantiate step and no renaming. For that I need System.Text.Json, and I'll dispose the JsonDocument once the loop is done.

I'm also dropping the two RunClassConstructor calls. Whether the loader still finds the script and NGUI component types without them needs checking. It probably works if those assemblies already load by the time the scene loads. A test should start the first scene and check two things: each root appears exactly once under its original name, and its components resolve.